The test harness builds the viewer screen for the intro view controller as a bare panel and then switches it on by hand. It should instead be set up the way the controller expects, as a UI element carrying an Image. That keeps the scene the controller runs against close to what it finds in a real scene.

Right now the setup creates the viewer screen with the Panel helper and then calls SetActive(true) on it, because a panel probably comes back inactive. The controller's viewer screen is most likely an image-backed full-screen object in real scenes. If that is right, a plain panel with no Image leaves the test scene different from production. Any code that reads the Image component or relies on the screen's graphic would then act differently, or fail, under test.

I will build it with the existing UI<Image> helper and store its gameObject, since viewerScreen is a GameObject field. That helper probably yields an active object, so I can drop the explicit SetActive(true) call. I still need to confirm it does. The children (VersionLabel, GetTheAppCaption, DismissLaunchDialogButton) keep parenting to intro.viewerScreen unchanged. A test should pin down that the viewer screen is active at start and has an Image component.